The AI tables load their float columns (value01 through value04 on the behavior, annihilation, passive and action tables) using whatever number format the device's current culture uses. On a device set to a locale that writes decimals with a comma, a JSON value such as "0.5" is read wrongly or throws, and the load stops with the tables only partly filled. These values should be read the same way on every device, whatever the user's regional settings, so that AI behavior does not depend on locale.

Right now each of the four JSON loaders in AILowData builds an info object and fills groupId or id, valueType and actionId with uint.Parse. It fills value01 through value04 with float.Parse on the ToString of the JSON node. The comment above the behavior table's floats already says it: float.Parse takes the decimal separator from the device's current culture. The JSON data is written with a dot as the separator. Under a culture such as German or French the dot is not the decimal mark, and it may even be read as a group separator. A value like "1.5" then either parses to the wrong magnitude or throws a FormatException. A nearby comment says an exception stops the load with the tables only partly filled, so a throw leaves the AI half-initialized on those devices.

The cause is the overload, not the data. I will pass CultureInfo.InvariantCulture to every float.Parse call in all four loops: BehaviorAiInfoList, AnnihilationAiInfoList, PassiveAiInfoList and ActionInfo. I also need to add the System.Globalization using. The comment that describes the culture dependence should be changed to name the invariant culture. There are other routes. I could set Thread.CurrentThread.CurrentCulture globally at startup, but that would also change how UI text and numbers are formatted for the player, and it depends on initialization order. I could replace commas with dots in the string before parsing, but that is fragile and does not fix how group separators are handled. Giving each call an explicit provider is local and makes the intent obvious.

The uint.Parse calls stay as they are. The values are plain digit strings, and integer parsing with default styles allows no group or decimal separators, so culture barely matters there. Still, I may later check for consistency whether any locale shifts the sign handling. value05 in ActionInfo is read directly from the node's str and is not parsed, so culture does not affect it. The binary cache path that LoadLowData can take instead of JSON is not touched by this edit. I should check whether it writes and reads floats as raw binary, which would be culture-independent, or goes through text somewhere, which would need the same fix.

Edge cases: the JSON library's ToString on a numeric node may itself format the number. If it formats with the current culture, a comma could come back on a comma-locale device, and parsing with the invariant culture would then fail. That needs a look in the JSON object class. If it returns the original source text, or formats invariantly, the fix is complete. Values in exponent notation, negative values and integers written without a decimal point all parse fine under the invariant culture with the default float styles.

Nothing else in the file should need to change. The info structs keep their float fields, and the lists are filled in the same order. Other loaders elsewhere in the project probably have the same float.Parse pattern and deserve the same treatment, but that falls outside this file.

A test should set CurrentCulture to something like de-DE, load a small JSON table containing values such as "0.25", "-3.5" and "1e-2" for each of the four tables, and assert the exact floats. It should also check that no exception escapes and that every list holds the expected number of entries. Running the same test under en-US guards against regressions on the default locale.